Two shop-floor entry points have no coverage in the sales tests. The first is expedition weighing for a sales order, as INICIAR:EXPEDICION:PESAJE runs it. Given an order's code, it should open the weighing window in product (PT) mode for that order. The second is the reception roll, as INICIAR:ROL:RC opens it. It should come up with the reception option selected, and rebuilding its list should raise no error dialogs. Both need tests that start from realistic data, so that breakage shows up here and not on the floor.

The existing test VentasNuevoPedido_DeFMain_GrabaElPedidoDelClienteConDosArticulos does a lot of setup inline. It calls Terceros, resets the AV1 and AV2 articles, and seeds the PV and AV counters in TB_CONTADORES. It then opens FMain, clicks VentasNuevoPedidoMenuItem and picks up the FAlbVEditar that opens. It sets LTipoTercero to "CLV" and TTercero to "CV1", and invokes BLineas_Click so the header is saved and _CodigoPedido is filled. Last, it writes two lines through Docs.AlbV.GrabarLineaPedido. Only after all that does it assert on the cabecera and line tables. The expedition weighing test needs exactly that order as its starting point, so copying the setup would give two long blocks that drift apart.

I am pulling the whole sequence into a shared helper, Pedido(b), which returns the order code. It keeps the in-between assertions: the form is found, _EsPedido is true, the code is not empty, and the line numbers come back as 1 and 2. That way a failure in the setup is reported where it happens, not as a puzzling failure further down. The original test shrinks to a call to the helper plus its two table checks. It still verifies COD_TERCERO and a line count of "2", so what it covers does not change. The explanatory comments move into the helper's header comment.

For weighing, I call StrTrazabilidad.StrT.Datos.Produccion.ExpedicionPesaje(cod, True), the same way the INICIAR:EXPEDICION:PESAJE command runs it. That beats driving it through a menu, because the command path is what users actually hit. The form is probably shown modally, so I register a Dialogos.Acciones handler for "FOpPesaje". The handler records Operacion and _CodPedidoVenta and then closes the form. The assertion compares "PT " & cod with what was recorded and prints Dialogos.Vistos on failure. An unexpected message box therefore shows up in the failure text, not as a silent mismatch. If the form never opens, visto stays empty and the test fails, which is what I want.

The reception roll does not need an order, so it runs on a plain Base027. I open it through Elementos.PantallaLista(Nothing, FElementosLista.tiposRegistros.Recepcion), as INICIAR:ROL:RC does. The handler for "FElementosLista" calls FElementosLista_Activated by reflection, because the activation logic is where the record type turns into a selected radio button. It then reads RaUbicaRecepcion.Checked and clicks TSB_RehacerLista to run the actual query before closing.

On edge cases: the roll test runs against whatever weighings exist. An empty list still has to build cleanly, so the assertion is about the absence of errors, not about row counts. Asserting Dialogos.Vistos.Count = 0 catches any SQL or formatting error the list reports through a message box. The weighing test depends on the counters and articles that the helper seeds. Because the helper deletes before inserting, test order should not matter. Whether anything outside the test project also needs adjusting for these paths to behave is still something I need to check. If either test fails on the first run, the code behind it needs a look as well.

What the tests should pin down is this. The weighing form must get the PT operation and the exact order code passed in. The reception list must pre-select the reception radio when it is opened with the Recepcion type. Rebuilding the list must be silent. The original sales-order assertions must keep passing unchanged through the shared helper.